When the constructor loads an employee's audit level and name, an unknown employee ID makes the column getters throw, and the data reader is then never closed. The reader should always be closed, even when reading fails, so connections and readers are not leaked.

The code builds a SELECT joining EMPLOYEE and PREFS for the given idEmployee. It runs it through m_conConnection.ExecuteReader and calls drReader.Read() without checking the result. It then pulls AUDLEVEL into m_iAuditLevel and EMPNAME into m_sEmployeeName, and closes the reader last. The existing comment already says that an unknown ID leaves no current row, so GetInt throws. When that happens, or when any other getter fails, Close is skipped and the reader stays open on the connection. That probably blocks later commands on m_conConnection.

I'll put the read and the two getters in a try and call drReader.Close() in a finally. A using block would be the other choice, but I'm not sure CNorleraDataReader implements IDisposable, and try/finally works either way. I'm keeping the exception behaviour as it is: an unknown ID still throws, and only the cleanup changes. A test should pass a nonexistent employee ID, confirm that the constructor still throws, and confirm that the reader was closed. It should also confirm that a valid ID still fills both fields.